Two editing paths in the formula input break today. Pressing backspace at the start of the first cell of a matrix made by the inverse insertion fails instead of removing the inverse and its matrix, as happens with a plain matrix. Typing a number and then raising it to a power can lose or garble the square roots and other structures that follow it in the same text. Backspace should step back cell by cell through any matrix and remove it whole at the first cell. An exponent on a number should leave later structures exactly as they were.

When backspace reaches the start of a field, RemoveFromParent looks at the owning structure. For a Matrix, Vector, integral, derivative or Solve it casts Parent.Parent to TextExpression and calls RemoveAndFocus. A matrix made by InsertInverse or InsertTranspose does not sit directly in a TextExpression. Its parent is the inverse or transpose node, so that cast throws. I change the lookup to take Parent.Parent when it is a TextExpression, or else one level higher. I update the summary so the stated assumption matches.

ReplaceContent then has to drop the inverse. Right now any UnaryExpression counts as a function whose argument text is kept, and the code casts the argument to TextExpression. An inverse's argument is a Matrix, so that cast fails too. I only take the unary path when the argument really is a TextExpression. An inverse or transpose of a matrix joins the branch that drops matrices, vectors and integrals with their contents, and later keys shift down. I prefer this to a separate inverse-specific branch in RemoveFromParent, because the existing drop-with-contents branch already does what is needed.

The exponent problem is in GetText. It turns a node into its key char, or for plain binary operators into inline text, and returns null for anything else. A Number is "anything else". The left side of a pow built from typed digits probably goes through this path, and the null probably corrupts the rebuilt text or the key indexes of the structures after it. Spelling an unknown node as its own ToString, appended to tmp like other inline text, keeps the number as ordinary characters.

The tests need to pin down several things. Backspace in the last column of a row moves left. At the first column of a later row it moves to the last column of the row above. From the root just after the matrix it moves into the last cell. At the first cell the matrix vanishes, the text becomes a single key, and the following Sqrt is still a Sqrt. An inverse removed from its first cell must leave empty text. For the exponent, three square roots holding x, y and z sit after "12". After the power, the text must be four keys: a Pow first, then the roots with their arguments unchanged.